Several comments in the protobuf serializer name enum members that don't match the real enums. The PaidType reader says wire 3 reads as COMMUNITYPOINT, and the EpisodeProgressType writer talks about STORY and THEATER. Anyone checking wire values against these comments is misled. The comments should name the members the code actually uses.

The Read for App.Models.Pricing.PaidType maps wire numbers 0 to 6 in order, and its summary says 3 reads as COMMUNITYPOINT. In the Write for QuestEpisodeProgressParameter, field 2 is always written, and the comment says every instance must hold STORY or THEATER, with THEATER going out as varint 9. Those names don't match the members the switches and casts use. The enums call them SUB_CURRENCY, Start and Complete. The comments have drifted from the enum definitions. I'm fixing the wording, not renaming enum members to match the old comments. Renaming would ripple through the models for no gain.

Nothing about the encoding changes. Wire numbers 0 to 6 still map in order, and the episode values stay 1 and 9, so Start is probably the 1. Other members still throw. The same drift exists in the EventPeriod and GachaTimesType/GachaKind comments in sibling serializer files, so I'll correct those together. A round-trip test could pin this down by checking that Complete writes as 9 and that wire 3 reads back as SUB_CURRENCY.